Translated labels stay subscribed to the language manager's language-changed notification after their objects are destroyed. A later language switch can then try to refresh labels that no longer exist. Each label should listen only while it is alive, so changing language after scene changes or object teardown stays clean.

In Start, TranslationScript finds its child SpriteText and registers LanguageChangeDelegate with LangManager through AddLanguageChangedDelegate. It then resolves m_sTextID and calls UpdateText. Nothing ever unregisters, but the manager comes from a static GetInstance and so outlives the label. Once the MonoBehaviour is destroyed, the manager probably still holds a delegate to it. On the next language change it calls UpdateText on a dead component, which likely touches a destroyed SpriteText, and the dead label is never released.

The fix is to unsubscribe in OnDestroy, which mirrors the Start subscription. OnDisable would be the wrong place, because an inactive label should still pick up language changes before it is shown again. In OnDestroy I build a fresh LanguageChangedDelegate from the same method and pass it to RemoveLanguageChangedDelegate. That works only if removal matches on target and method rather than on the exact delegate instance, which holds for ordinary multicast removal, but I still need to check how the manager implements it.

There is an edge case. An object destroyed before Start ever ran never subscribed, so the removal has to tolerate a delegate that is absent. It may also be worth checking whether GetInstance can create a new manager during shutdown.

A test should destroy a label, switch the language, and confirm that nothing throws and the delegate count drops back down.